The analytics helpers for level start, level completion and hint button clicks use misleading names. A local called a world key actually holds the per-level field name. The hint-click method takes parameters named as a level id and a word id, yet the first becomes the world number in the event name and the second becomes the level field. Anyone adding a caller is likely to pass the wrong values. The names should match what each value means, and the events and fields sent must stay exactly as they are.

In LogLevelStartWorld and LogLevelCompletedWorld, the local world_key is built as "level_" plus level_id + 1 and is used as the dictionary field, so it is a level key, not a world key. LogHintButtonClickedInWorld is worse because the confusion sits in its public signature. Its first parameter, level_id, supplies the suffix of "hint_button_click_world_". Its second, word_id, supplies the "level_" field. Both are shifted to one-based. The comment inside the method even admits that the event suffix comes from level_id, which reads like a world being called a level. This is naming drift, not wrong output.

I want to rename without changing behaviour. In the two level methods, world_key becomes level_key. In the hint method, the parameters become world_id and level_id in the same positions, the local word_key becomes level_key, and the inline comment now names world_id for the suffix and level_id for the field. I keep the parameter order so positional callers still compile and send the same data. Swapping the order, or renaming only the comment, would either silently break callers or leave the signature misleading. The coin bucketing stays as it is: rounding down to a multiple of ten, with "2000+" once the rounded value passes 2000.

The risk is callers that use named arguments such as level_id: or word_id:. Those would fail to compile, or worse, a call using level_id: would now bind to the second slot. I still need to search the project for such calls and update them. A test should call the hint method with world 0, level 2 and 1237 coins. It should expect the event "hint_button_click_world_1" with field "level_3" set to "1230".